Opening a team's statistics, for example from the front page's "Se holdets stats" delighter, sends the team statistics request twice even when the team list is already loaded. Loading a team's statistics should fetch the statistics only once, so there is no duplicate network traffic or double refresh.

In GetTeamStatistics, the guard before loading calls GetAvailableTeamsImpl whenever `availableTeams.NullOrEmpty()` or `selectedTeam` is null. The comment there says that the team list load also picks a default team and starts GetTeamStatistics again, so one call can lead to two statistics requests. The check reads the private field `availableTeams`, but the loaded list probably lives behind the `AvailableTeams` property and the field is probably never filled. If so, the guard is always true, the team list reloads every time, and the second statistics request always fires.

The fix is to test `AvailableTeams` and delete the stale field, so nothing can read it by mistake again. I still need to check that nothing else uses the field. When no team is known yet, reloading the list is still right. A test should open team statistics from the front page delighter after the front page has loaded twice. It should then assert that exactly one GetTeamStatistics request is posted and that the stats still render.